The data model's association mappings still set Relationship, KeyName, BackReferenceName and IsBackReference. The linq2db version we want to move to probably no longer accepts these, so the model won't build against it. Entity mappings need to keep working after the upgrade.

Airspace's boundaryPoints is mapped one-to-many on Id to AirspaceId. Besides the keys and CanBeNull, it carries Relationship and IsBackReference. The same pattern shows up on TaxiPath, TaxiPoint, ApproachTransition, Airway, FuelPoint and the rest. Linq2db resolves an association from ThisKey, OtherKey and CanBeNull, and infers a list versus a single reference from the property type. So I can drop the other properties without changing what the keys join, and boundaryPoints still joins Id to AirspaceId. I'm keeping the keys as they are, including FuelPoint's "Airport_Id" column-style key, rather than tidying them in the same pass.

I'm also making Airspace and the related entities partial, probably so members can be declared in separate files. Which declarations need this still needs a look. A test should load an Airspace and a TaxiPath with their associations and check the same child rows come back as before.